Several local variables in the side wall controller have names that mislead or say nothing. A local called gameObject hides the inherited MonoBehaviour property of the same name, and a loop variable is just called t. Readers can mistake which object is being touched. I want these renamed to clear, non-shadowing names, with behaviour left exactly as it is, in line with the same cleanup elsewhere in the project.

In the method that pushes items, the pooled object from branoren.ObjectPool.getInstance is stored in a local named gameObject. It is parented to transform, and its SideWallItem is fetched. For the arrow-style signs (SIGN_ARROW, SIGN_CROSS, SIGN_SLASH), the same local is reassigned inside the loop that creates the remaining items. Because gameObject is also the component's own property, a reader can easily think the controller's own object is being reparented or queried. In the clearing loop, the variable t holds each first child before it goes back to the pool. I'll rename the pooled local to instance, which matches how the road code names pooled objects, and t to child.

This is a rename and nothing more. Every use inside the method has to change together, including the reassignments in the loop, so that no reference is left pointing at the inherited property. That would compile silently and act on the wrong object. The while loop over transform.childCount still depends on poolInstance unparenting each child, and I leave it untouched. The sibling files get the same kind of rename. There is no logic change to test beyond checking that it compiles and that the signs still spawn and clear.